The code for the Assets sheet hard-codes header row numbers 1 and 2 when it builds the table and locks the header cells. Those positions should come from the header-row definitions the change handler already compares against, so the values agree everywhere and one edit changes them everywhere.

At present this code undoes modified rows and clears errors. It then formats the Assets table over a range whose start and end rows are the literal 2, and calls Assets.LockCells with 1 and 2 for the header rows. The change handler already tests Target.Row against Constants.AssetHeaderRows.AssetClass and AssetFields. So the same positions exist both as names and as bare numbers, and they can drift apart.

I'll use AssetFields for the table's header row and AssetClass through AssetFields for the locked range. The same swap belongs in the Assets search path and in the change handler's header revert and table rebuild. Behaviour should stay the same as long as the constants hold 1 and 2, which I should confirm. One spot still looks wrong: the rebuild calls Assets.LockCells(currentSheet, 2, totalRows, …), which locks from row 2 to totalRows rather than only the two header rows. That needs a look before I leave it as it is. A test should check that after a refresh the table header sits on the fields row and only the two header rows are locked.